Screens that freeze or unfreeze a loan account through its NACH mandate cannot reuse the existing account-status data layer. Its lookups (current status, record status, descriptions, history copy) only know LON_tInstEnt keys and cannot be specialised for a lookup by mandate Uniqueid or account number. Such a screen also keeps the freeze date in its own table rather than in the LON_tInstEnt row, so saving writes a blank FreezedDt. The mandate screens should read and write account status through the same path, with the date they enter actually saved.

The account-status class builds its data and record-status queries on the Key fragment, which matches BrID, PrdID and AcctID on LON_tInstEnt. FnGetData, FnFetchRecStat, FnGetDesc and FnGetHist are plain Public Functions. FnupdInstEnt takes the first LON_tInstEnt row of the screen XML through FnFirstRow and binds @d straight to that row's FreezedDt. It then decides whether the write is direct, which is when strStatus is "Y" and FnChkApprv returns "0", and may keep a history copy when intCntrl is 1. All of this suits the ordinary status screen. A mandate screen identifies the account differently and puts its fields in its own table.

I want a mandate-based class that inherits this one and replaces only the lookups. It would join Lon_tNachmandate to LON_tInstEnt and accept either the account number or the Uniqueid as the key. For that, the four lookup functions must be Overridable. Their signatures stay as they are so callers that hold a base reference get the mandate behaviour without changes. The parameter named strAcctID can then carry a Uniqueid in the subclass. That is acceptable because the overrides rename it to strKey and document the meaning.

I thought about also making FnupdInstEnt overridable and writing a separate update in the subclass. I don't want two copies of the approval decision, the SendToEdit handling, the stamp and the history logic. The write is the same LON_tInstEnt update either way. The only difference is where the freeze date comes from. So I keep one FnupdInstEnt and widen where it reads the date. It uses the LON_tInstEnt row's FreezedDt when that is non-blank. Otherwise it falls back to the FreezedDt of the first row of the XML's first table, parsed with StrManip's FnXMLToDS. For the mandate screen, that first table is probably its Lon_tNachmandate data. The existing screen keeps its present behaviour as long as it fills FreezedDt in its LON_tInstEnt row. I'll update the summary to say the date may come from the screen's first table.

There are edge cases. The fallback indexes Tables(0).Rows(0) directly, so the screen XML has to carry a first table with at least one row whenever the LON_tInstEnt date is blank. That needs checking against what the mandate screen really sends. Freezed, BrID, PrdID and AcctID are still read from the LON_tInstEnt row, so I need to confirm the mandate screen supplies them there too, or that FnVal's handling of a missing row is acceptable. An unfreeze that legitimately sends a blank date on the ordinary screen now takes whatever FreezedDt the first table holds. For that screen, the first table is most likely LON_tInstEnt itself, so it ends up blank again. The XML is also parsed a second time, which is a small cost.

Alongside this, I'll add the mandate subclass with its overrides and a business-rule class. The rule requires BrID and AcctID on the screen's Lon_tNachmandate, and requires a mandate to exist for them, narrowed by Uniqueid and PrdID when the screen gives them. Its history lookup returns LON_tInstEnt_H data joined to the mandate, under the screen's table name. Whatever wires the mandate screen to the status service still needs a look, to make sure it instantiates the subclass.

Tests should cover four cases. An ordinary status save with FreezedDt in the LON_tInstEnt row must write that date unchanged. A save where that date is blank and the first table holds one must write the first table's date. The approval path ("Y" waiting for approval, or "R") must still write only SendToEdit and the stamp. Finally, calling the lookups through a base-typed reference to the mandate subclass must run the mandate queries, both by account number and by Uniqueid, with and without a product.